The flag on the service calls that picks between waiting in place and not waiting is called isAsync. Reading "isAsync: true", one expects a background call, but passing true probably makes the call block while a wait window shows. The flag is being renamed across the services to say what it does. The menu-category and dictionary loads here must keep their current waiting behaviour and still build.

This file loads menu categories through getMenuCategory_v2 and GetMenuCategory on DishesCategoryService, and dictionary data through GetDictionaryData on BasicDataService. Each call passes the flag as a named argument, isAsync: true. Other parts of the code now name this parameter isBlock, as in the new TradeService classes (isBlock = true by default for Tiktok, false for Dalberex). A test also notes that the blocking path shows a WPF wait window. Once these two services rename the parameter, the named argument isAsync no longer matches anything, so this file stops compiling. Passing the value by position would compile, but it hides what true means. The point of the rename is that the name should say it.

So I keep the value true and only change the name to isBlock at all three call sites. Behaviour should stay the same: the same blocking call, the same check of code "0" and of an empty list, and the same WriteLog messages. Other callers of these two services still need a look for the old name. A compile of the whole solution is the real check. A test would at most confirm that the loads still return data when isBlock is true, but the blocking path opens a window, so it is awkward to drive from a unit test.